When redeeming a promo code fails, the client only gets the response's result, so it cannot tell a player that they have tried too many times. Read the extra failure reason from the redeem-coupon response so the UI can show a specific message instead of a generic error.

Today the redeem-coupon response table exposes only the success payload through its accessor at vtable offset 6. Nothing reads why a failure happened beyond the response code. The server schema now carries an error field in the next slot, and the localization side is getting a dedicated "too many attempts" string. So I add an Error accessor at offset 8 that reads a signed byte and casts it to the new PromoCodeErrorType enum. The enum's underlying sbyte matches that read.

When the field is absent, as with an older server or a success response, the offset is zero and the accessor must fall back to NONE. That keeps old payloads behaving as they do now. I follow the existing generated accessor pattern rather than parsing by hand. The success response gains a RemainingCount the same way. Tests should check that a buffer without the field yields NONE and that one with value 1 yields TOO_MANY_ATTEMPTS. The view code that picks between PromoCodes_Error and PromoCodes_Error_TooMany still needs a look.